The `EndOfLastPartition` and `RequiredBytes` properties on `PartitionTable` are hard to read. Each starts its condition with a pattern test that declares a throwaway variable and is always true, so readers have to puzzle out what the condition means. The conditions should be written plainly, and both properties must return exactly the same values as they do today.

Both expression-bodied properties begin their condition with `0 is var x &&`. That test always succeeds and binds a local. In `EndOfLastPartition` the bound `none` is then returned as the empty-table result. In `RequiredBytes`, `needed` is never used at all. Because `&&` binds tighter than `||`, the condition in `RequiredBytes` reduces to `Style != PartitionStyle.Gpt || BytesPerSector <= 0`. Still, the reader has to work out the precedence just to confirm that the pattern does nothing. I'll drop the prefix, use a literal 0 for the empty case, and keep both ternaries as they are. I'm not reshaping them into `DefaultIfEmpty` or an `if` block, because the doc comments already explain the empty-table and no-sector-size cases. Returning the literal 0 still converts to `long` just as the bound int did.

The results must stay the same, so tests should pin down four cases. An empty table gives 0 with no exception from `Max`. A non-GPT table's `RequiredBytes` equals `EndOfLastPartition`. A GPT table with `BytesPerSector` of 0 or less also equals it. A GPT table with a positive sector size adds the rounded-up entry-array sectors plus one header sector.